The browser tests build their sample solution from a private helper that copies the sample package project and its built assembly into a temp folder. A new set of recipe action tests also needs that same sample package solution. Make the sample solution available to every test class in one shared place, so it is not duplicated and the copied file set and path stay consistent.

Right now this test class has a private static SampleSolution that finds the SamplePackage folder by climbing four levels up from the test assembly's base directory. It copies SamplePackage.csproj, SamplePackage.cs, VsPackage.resx and bin/Debug/SamplePackage.dll into a fresh TestSolution under a SamplePackage subfolder. Both BrowserShowsTheBuiltPackagesAndRefreshes and UnknownGuidsAreShownInUpperCase use it. The new actions tests need the same setup. Copying the helper would duplicate the path arithmetic, so I am moving it onto TestSolution as a static factory, WithSamplePackage. TestSolution is getting a Root anchored at the checkout root, five folders up from the test assembly, and the factory resolves tests/SamplePackage from Root rather than from the base directory.

The resolved folder has to end up the same place the old four-level climb reached, or every copy fails. It is worth checking that Root really lands on the checkout. Once the helper is gone this class may no longer use Path, File or AppDomain, so those usings could become unused. The two browser tests need only their construction call changed, and they should still pass unchanged. That is what confirms the refactor kept the same behaviour.